When I paint ground with the mouse in the level editor, the ground layer is not rebuilt. Only changes to the gamepad A or Y buttons refresh it. Mouse-painted ground should be rebuilt around its cell right away, as pad painting is, so the level saves correctly.

Right now the editor loop reads the pad state after toolBox.GetInput(). When A or Y differs from prevPad, whether pressed or released, it checks whether the selected tool's LayerUse is 'g'. If so, it clears the excavator lists and refreshes the ground layer. Mouse buttons never enter that condition. A left-click paint or right-click erase with a ground tool therefore leaves the ground data stale, and groundOrigin1 and groundEnd1 are probably not updated before a save.

The smallest fix is to widen the condition. The refresh should also run when Mouse.GetState().LeftButton or RightButton differs from prevMouse. The body stays as it is, so the 'g' check and the clearing order are kept. Tracking changes rather than presses matches the existing pad behaviour, and it covers both the press and the release edges. I should check that prevMouse is updated every frame in this state. Reading Mouse.GetState() twice per frame is cheap. The test should select the "Primary" tool, place ground with the left button, and assert that groundOrigin1 is the cell under the pointer and groundEnd1 is that cell plus (64, 64).